The updater's config helper misbehaves in three ways. Once created, it keeps working against the first config file type, even when a different type is requested later. Deleting an appSettings key fails. New keys are written outside the appSettings section. Each call should target the requested file, and keys should be removed from and added to appSettings correctly.

The Instance method caches a single ConfigOperaHelper. It only builds a new one when _instance is null, so any later call with a different ConfigFileType silently gets the helper for the first file. I'll also rebuild when the cached instance's configType doesn't match the requested one. The cache stays a single slot, not a per-type dictionary, because that is the smallest fix that still keeps one helper alive.

In the removal path, SelectSingleNode with "//add[@key=...]" searches the whole document. The match is usually a child of appSettings, not of this.node, so this.node.RemoveChild throws. I'll remove it through the found node's ParentNode instead.

In the add path, the new element is appended straight to this.node. I'll first look for an appSettings child and create one if it's missing, then append there.

Tests should cover these cases: switching types returns a helper for the new file; deleting an existing key removes it from appSettings; adding a key to a file with no appSettings section creates one. It's also worth checking whether other methods in the file assume a node layout that could break the same way.